The settlement aggregation step builds a key for each kept calculation item from the input ID, a section name, the item key and a type name or CIVIL code. The section name is taken from the property names on the calculation model. The model's section properties are being restructured, and the section part of the key has to stay exactly as it is today: 仮復旧部, 影響範囲部, 舗装復旧, 舗装版切断工, 関連補修工事 and 追加工種. Other code and saved data probably rely on these strings, so they must not move or break when the model changes.

Right now the method goes through each calculation list on `calc`: the 仮復旧部 excavation and breaking lists, the 影響範囲部 crushed-stone, sand and breaking lists, 舗装復旧List, 舗装版切断工List, 関連補修工事List and 追加工種List. Each list is filtered. For most of them, an item is kept if it has a non-blank 清算値 or a set 計算式変更フラグ or 単価変更フラグ, and its Key is not CommonConst.計算Key.Min. For 追加工種, only the 清算値 check applies. Each kept item is added to `calcs` under a tuple of 舗装集計入力ID, a section string, Key, and TypeName, or CIVILコード for 追加工種. The section string comes from `nameof(calc.仮復旧部)`, `nameof(calc.影響範囲部)` and so on.

The problem is that this string is tied to the model's member names. I'm reshaping the model's section members. If one of them goes away, `nameof` stops compiling. If one is renamed, the refactor silently changes the string that goes into the key. The key's section string probably acts as a stable identifier. It is likely matched later against stored records, or against other code that groups calculations by section. So it should not follow the C# member names. What I want is for the identifier to be fixed on purpose, not by accident of naming.

So I'm writing each section name as an explicit string literal. Each literal is exactly what `nameof` produces today: "仮復旧部", "影響範囲部", "舗装復旧", "舗装版切断工", "関連補修工事" and "追加工種". The keys this method builds stay byte-for-byte the same. I considered keeping `nameof` and pointing it at some other member that would survive the refactor, but that just moves the coupling somewhere else. Shared constants would be tidier if the same strings are used where the keys are read. I'll check whether the consuming code builds these strings itself. If it does, a follow-up could route both sides through one place. For now, literals keep this change small and easy to review.

The tuple shape, the filters and the try/catch blocks all stay as they are. Only the second element's source changes. The 仮復旧部 lists and the 影響範囲部 lists each still share one section string across several lists. That grouping is deliberate today and must be kept. The 舗装復旧 loop still projects an index through Select, and that index is still not part of the key. I'm leaving the loop's structure alone in this change. There is also a block in the middle of the method I haven't touched here. It needs a look in case it also builds its key with `nameof` against a member that is changing.

Beyond this method, I need to go through the rest of the project for other `nameof(calc.…)` or `nameof(…Section)` uses that feed persisted or compared keys, and convert them the same way. Whatever reads these keys back also needs checking. It should compare against the same literal strings and not against `nameof` of members that are about to be renamed.

A test should build a calculation object with at least one qualifying item in each list. It should run the method and assert that every resulting key's second element equals the expected literal for its list: "仮復旧部" for both 仮復旧部 lists, and "影響範囲部" for all three 影響範囲部 lists. It should also check that 追加工種 keys carry CIVILコード as their fourth element. That pins the identifiers in place, so a later model rename can't change them without the test failing.